The Game19 player panel still formats its chip balance and its debug log lines through its own older helpers, NumberFormatUtil and DebugUtil. Other game panels, such as Game20's, are being moved onto one shared logging helper, and Game19 should not keep a separate path for the same job. The balance labels (landscape and portrait) and the "before/after add/reduce chips" log lines should come from the project's shared formatting and logging helpers. The text players see, the log messages and the chip arithmetic should stay exactly as they are.

Today this panel builds its chip label text with NumberFormatUtil.GetFormatNumber(_chipsCountForShow) in several places. These are the refresh paths that set m_PlayerChipsText and m_PlayerChipsTextV when they are non-null, and the tween completion callbacks OnNumberTextAnimatinEnd, OnNumberTextVAnimatinEnd, OnChipsTextCounterEnd and OnChipsTextVCounterEnd. Every chip mutator (ReduceChips, AddChips, DeductChips, AddChipsWithoutRefresh, IncreaseChipsWithoutRefresh, IncreaseChips) wraps its before and after messages in DebugUtil.FormatLog, passing level 1 before the change and level 2 after.

The need comes from the surrounding work. Game20's panel is moving its identical before/after chip logs from TbsString.Format to mr.bed with the same level arguments. This Game19 file is the odd one out, because it still goes through DebugUtil and NumberFormatUtil. I want every panel on the same pair of shared helpers: mr.bed for log formatting and mp.bds for number display. Then any later change to log formatting or to the separator style lands everywhere at once. The short names mp and mr are unclear on their own, but they are what the shared code exposes, so I call them as they are and do not wrap them in a local alias.

Another option would be to keep DebugUtil and NumberFormatUtil as thin forwarders and leave this file alone. That keeps two names for one behaviour and hides which helper is really in use. The call sites are few and mechanical, so I would rather switch them directly. I also keep every argument unchanged: the same _chipsCountForShow value, the same levels 1 and 2, and the same concatenated message strings. That way the only thing that moves is which helper does the formatting.

The surrounding logic must stay put. The null checks on both text components, the count > 0 guards, the sound calls through RenteZo<SoundManager>, the _curChipsCount updates and the nulling of _textJumpTweener and _textJumpTweenerV in the completion callbacks are all untouched. One risk needs checking. Elsewhere the tween start value is probably read back from the label with commas stripped, as the Lorvivio panel does with Replace(",", ...) and long.TryParse. If mp.bds used a different separator than the old formatter, that read-back would quietly parse to 0 and the count-up would restart from zero. I still need to confirm that mp.bds groups digits the same way, including for zero, negative values and very large longs.

Other files in the same sweep also need the matching updates. Game20 needs its own log calls switched, and some shared helpers are being renamed in other panels. I will search the project for any remaining NumberFormatUtil.GetFormatNumber or DebugUtil.FormatLog callers. If none remain, whether those classes can go is a separate decision.

A test should pin down that, for a set of values (0, a small number, values crossing each thousands boundary, and long.MaxValue), the label text after a refresh and after each completion callback matches what the old formatter produced. It should also check that the text round-trips through comma stripping and long.TryParse back to the same number. For the log path, the test should assert that AddChips and ReduceChips with a positive count change _curChipsCount by exactly that amount. With zero or a negative count, the balance should stay unchanged, and both log calls should still fire with levels 1 and 2.